The dialogs deep-copy application and result data through a helper that returns an untyped object, so every caller needs a cast. One form also hardcodes the pale-yellow read-only cell colour. I'd like typed copies without the casts, and one shared read-only colour across the app.

In this form, the working copy is made by calling DeepCopyUtils.DeepCopy(_applicationData) and casting the result back to FutonKagoApplicationData. The same cast-on-copy pattern appears in other forms. It is noisy, and a wrong cast would only fail at runtime. I plan to make DeepCopy generic so it returns the type it is given, then drop the casts at every call site, including the int[] copy of RowN. Callers keep their behaviour. The copy must still be a fully independent instance, because this form relies on the caller's object changing only in ok_Click.

When KagoMethod is Manual, kagoNameCell is locked and its background is set with Color.FromArgb(255, 255, 210). I'll replace that literal with a shared ProductInfo.ReadOnlyBackColor so read-only cells look the same wherever they appear. Other literal uses probably exist and still need a look. In the same pass I'll tidy small leftovers elsewhere: the boolTrue locals, the single-use rectangle variables, and the unclear automt_max_cell name.

A test should check two things. First, DeepCopy returns a distinct object of the same type with equal values, and changing the copy leaves the source alone. Second, in Manual mode the name cell is locked and uses the shared colour.